The configured-item/account association detail form still refers to schema field names that no longer exist. The two RegionType exclusions in the list search point at a field the ConfiguredItemByAccount schema no longer exposes. The billing-account lookups for the GUID and the one-time, recurring and call flags use old BillingAccount field names. As a result the form no longer matches the current schema and cannot filter items or fill the accounting entry info. The form should use the current field names so that it builds and behaves as before: excluding type values 9 and 8, and reading the account's GUID and charge permissions.

Right now the form builds a search group with two "<>" items, against byte values 9 and 8, on ConfiguredItemByAccount.Fields.RegionType. It passes that group to the list load under the "SearchController_SearchGroup" key. Later, when a parent row exists, it fills FillAccountingEntryInfo from the parent. The values come from BillingAccount.Fields.billingaccountguid, include_one_time, include_recurring and include_calls, each resolved through tAcct.Fn. Those enum members were renamed in the schema. Other forms in the same sweep show the same pattern, for example ProductGroupCode becoming Package_Type and NotStarted becoming Not_Started. So this file references members that are gone.

The fix is to point each reference at its new member. The search field becomes ConfiguredItemByAccount.Fields.ItemTypeValue. On BillingAccount, the new members are Fields.GUID, Allow_One_Time_Charges, Allow_Recurring_Charges and Allow_Call_Charges. I keep the rest as it is: the operators, the byte literals 9 and 8, DbType.Byte, the ObjectToGuid and CBool conversions, and resolving names through Fn. That way only the mapping changes and the filtering and flag logic behave the same.

One thing I can't settle from the names alone is meaning. The old name RegionType and the new name ItemTypeValue suggest different concepts. I need to confirm in the schema that ItemTypeValue is the column the 9/8 exclusion was always meant to target, and that it is really a byte column. The same applies to the BillingAccount mapping. "include_*" becoming "Allow_*_Charges" reads as the same meaning, but I should check that the columns are booleans, because CBool will throw on DBNull if any of them are nullable.

A test should load the form's list with items of type values 8, 9 and another value, and confirm only the other value is returned. It should also open the form with a parent billing account whose three flags differ from each other. Then it should check that BillingAccountGuid and each Include* property reflect the matching column rather than a swapped one.